The hook tests build their scene objects through shortcuts that are being retired: an inherited `make` on the test base class, a `Flight.audio` wrapper for audio sources, and a `GameLayer.Hook` enum value for the hook's layer. Other test suites are moving to the shared `Scenes.make` factory and plain component setup. The hook tests should follow them, so that they keep compiling and keep checking the same behaviour: connecting and disconnecting on the eyelet, the range reacting only to a thrown hook, and the magnet pulling an item.

Today both hook tests build objects with an unqualified `make<T>`, which probably comes from `GameTest`. The hook's audio source comes from `Flight.audio(h.gameObject)`. Both tests compare layers against `(int)GameLayer.Hook`: the first asserts that `reactionHook.react()` moves the hook onto that layer, and the second puts the collider onto it to simulate a thrown hook. The other suites are already moving away from these paths. The draw-wind test now calls `Scenes.make` and adds its `AudioSource` directly. The hazards test drops its own player builder for `Flight.player`. The shop test drops its local texture helper. If the base-class `make` and `Flight.audio` go away, this file stops compiling, so it has to move at the same time.

For object creation the fix is mechanical. Every `make<...>` becomes `Scenes.make<...>` with the same name and the same setup lambda. That includes the null-lambda call for the bare `SphereCollider`, so I need to check that `Scenes.make` accepts a null initializer. For audio, `Flight.audio` seems to do little more than add an `AudioSource`. The draw-wind test already replaces it with `AddComponent<AudioSource>()`, so I do the same for `h.m_audioSource` and avoid depending on a helper that may disappear.

The layer needs more care. I could switch to the game-side `enumLayer` as the draw-wind test does for the twister. But I would have to check whether that enum has a hook entry and whether its value matches what `Hook` really sets. `GameLayer` itself still exists, since the hazards test keeps `GameLayer.Enemy`, so I can't assume the whole enum is going. What I do want is for this test to pin the concrete layer number the hook ends up on, 19. Then if a test-side enum entry is renamed or renumbered, the test does not silently start agreeing with a wrong value. A named constant at the top of the class states that number once and keeps both tests on the same value. The risk is that 19 goes stale if the project's layer setup changes. That would surface as a clear failure in the first assertion, which is acceptable.

The edge cases stay as they are. The range test still first triggers `OnTriggerEnter` with the collider on its default layer and expects no count, because an unthrown hook must not fire. Then it moves the collider to the hook layer and enters twice, expecting a single in-range count. Exiting then raises the count to 2. Only the layer value changes here, not the sequence. The connect test still runs two frames before checking that `ObjectManager.m_reactionHook` is the hook. It still fires the trigger and counts connect and disconnect reactions.

Beyond this file, the shared base and `Flight` need a check that nothing else still uses the retired `make` and `Flight.audio`. The `segment` helper here still uses `Flight.prefab`, and the player still comes from `Flight.player`. Both seem to stay in use elsewhere, so I leave them. I should also check that `Scenes.make` registers objects the same way the old `make` did. For example, `ObjectManager.m_reactionHook` must still pick the hook up after two frames, because the `Assert.Same` depends on object lifetime and registration, not just construction.

The tests should go on pinning the same behaviour. After `react()` the hook sits on layer 19. A trigger on the eyelet connects exactly once and disconnecting fires its own reaction. The range counts only while the hook is on the hook layer, once on the first enter and once on exit. An item inside the magnet's sphere gets a positive x velocity toward the magnet after one frame.